The prefetch path properties on our generated entity classes pass entity type values to PrefetchPathElement2 as bare integer literals, such as 1776, 1777 and 1778 for the workflow activity paths. Nothing ties these literals to the EntityType enumeration. If the enumeration is renumbered or an entity is added, every literal can silently point at the wrong entity, and the mismatch only appears at runtime when a prefetch loads incorrect or empty data. The type values should be stated in terms of the entity types they mean, so they stay correct and readable.

Today the WorkflowAttributeLookup and WorkFlowDetail prefetch paths on this entity build a PrefetchPathElement2 from the first relation returned by GetRelationsForField. They pass two type values. The first is this entity's own type, 1776. The second is the related entity's type, 1777 for WorkflowAttributeLookup and 1778 for WorkFlowDetail. The comments in sibling classes say the first number is meant to match LLBLGenProEntityTypeValue. That link exists only by convention, and a reader cannot see which entity 1777 refers to without looking it up.

I plan to replace each literal with a cast from the EntityType enumeration: WorkFlowActivityEntity for the owner, and WorkflowAttributeLookupEntity or WorkFlowDetailEntity for the target. I considered another option, which is to call LLBLGenProEntityTypeValue for the first argument. It would only cover the owner side, and it would mix an instance-style lookup into a static property. The enum cast covers both sides in the same way, is evaluated at compile time, and follows any renumbering. The relation index, the name strings and RelationType.ManyToOne all stay as they are.

This needs to happen consistently across the other entity classes with the same pattern, for example the budget, sea rule, crew rank, PPM, APS and incident classes. I also need to check that every enum member name exists with exactly that casing, such as WorkFlowActivityEntity versus WorkflowAttributeLookupEntity. A test should assert that each prefetch element's entity type values equal the enum values, and that the owner value equals the entity's LLBLGenProEntityTypeValue.